In the return grid, deleting or editing a line affects the wrong item once the displayed row order differs from the order of the underlying return table, for example after sorting. Delete and edit should always act on the item the user actually clicked.

Right now the cell-click handler for grdReturn uses e.RowIndex directly as an index into dtReturn. For delete it calls dtReturn.Rows.RemoveAt(e.RowIndex), and for edit it stores e.RowIndex in GridReturnIndex, which probably gets used later to write the edited values back. e.RowIndex is a position in the grid's view, though, not in the table. Once the view is sorted, the two orders diverge, and the wrong DataRow gets removed or overwritten.

My plan is to resolve the clicked grid row to its DataRow through DataBoundItem as a DataRowView, then use dtReturn.Rows.IndexOf on that row. I compute it once, at the top of the row-index check, so delete and edit share it. Reusing the existing index-based RemoveAt and GridReturnIndex keeps the rest of the edit flow the same. Removing the DataRow object directly would also work, but it would leave GridReturnIndex inconsistent. I assume DataBoundItem is never null for a valid row, since the grid is bound to dtReturn. A test should sort the grid, then delete and edit a row, and check that the intended item is the one affected.